When I draw a straight slot with three clicks and then type a width (say 80) into the panel, the slot that ends up committed does not have its end centres 80 apart. The typed value should be what lands in the sketch once the command finishes, so one slot exists whose arc centres sit exactly the typed distance apart.

In the width handler, the slot command's EndPoint.Point is moved to StartPoint plus the desired width along the slot direction. Then the preview is rebuilt, undone and committed as a permanent command. The trouble is probably that the commit takes its end point from the selected points the clicks recorded, not from the info point. Moving EndPoint updates the preview but leaves the stored selection at the old click, so the typed width never reaches the command stack. I don't want to rewrite the commit path. The smallest fix is to call UpdateSelectedPointFromInfoPoint(1, EndPoint) right after the move, so selected point 1 follows the adjusted end. I should still check that index 1 really is the end point for this mode.

The test draws a slot with clicks at (0,0), (50,0) and (50,14), then sets SlotWidth to 80 and pops the command mode. It should pin down that exactly one slot exists (half the arc edges) and that the first and last arc centres are 80 apart to six decimal places.